Two test classes in the Security.Tests suite each carry their own private copy of the same enrollment helper. It starts an enrollment, feeds three identical touches and asserts success. One copy goes through `CEnrollmentModule.GetInstance()` and takes a domain. The other uses a field and a fixed domain. The duplication should go away, so that every test that needs an enrolled finger shares one behaviour and future tests can reuse it.

Today one class has a static helper that takes user, domain, finger, word and an optional password, and talks to `CEnrollmentModule.GetInstance()`. The other has an instance helper without a domain parameter that uses its `m_enrl` field and `m_dom`. Both subscribe to `EnrollmentUpdateEvent` and record the code once it is `ENROLLMENT_SUCCESS` or `ENROLLMENT_FAILURE`. They call `StartEnrollment`, call `TestEnvironment.TouchWhenWaiting` with the word three times, wait up to 10000 ms, unsubscribe, and assert success. The bodies are nearly identical, so the differences are accidental.

I'll put one public static copy on `TestEnvironment`, which already hosts `TouchWhenWaiting`. It will take the domain explicitly and use the singleton module, since `m_enrl` is probably that same instance. This needs `using TrueSuite.ENRL` and `TrueSuite.OAE.Domain` in that file for `CEnrollmentModule` and `eFingerType`. The callers then pass `m_dom` themselves, and the default "secret" password is kept. If the wait times out, the result stays 0 and the assert fails, which matches the current behaviour. The existing tests that enroll are the check: their assertions should still pass unchanged after switching to the shared helper.